The fade-in and fade-out handling in the mode 03 scene checks the fade sequence result against a bare number 3. Readers cannot tell what state 3 means. The check should read as "fade finished" and stay correct if the fade states are ever renumbered. Scene behaviour must not change.

In Update, the scene calls seqFadeIn(false) and seqFadeOut(false) on its Scene_mode_base component and compares each result with the literal 3. A match on the fade-in sets m_bEndFadeIn, which opens menu handling for the rest of the scene. A match on the fade-out sets nextFlg on Scene_mode03_MouseClick so the scene can move on. The comment above the fade-in check even admits that 3 is just "the value this code treats as the end". That is the real problem. The number carries meaning that lives in Scene_mode_base, and this file copies it blindly.

I will compare both calls with Scene_mode_base.SEQ_FADE_STATE_END and rewrite the comment to say what that state means. Before I do, I need to confirm that this name exists on Scene_mode_base, is accessible from here, and equals 3. If it does not, behaviour changes quietly. I am not adding a local copy of the constant, because that would only move the duplication. Checks should confirm that menus still unlock after the fade-in and that nextFlg is still set once the fade-out ends.